The menu code that counts and lists characters from the character warehouse casts every lookup result to ZombiesWarCharacterModel, even though the lookup probably already returns that type. These casts, along with similar leftovers nearby, add noise and make the code harder to read. Remove them while keeping the menu behaviour exactly the same.

Right now, in each of the three loops over keys, I call _gameDynamicModel.CharacterWarehouse.Find(key), cast the result with "as ZombiesWarCharacterModel", and then read ReadyToEvolve, FullTemplate.Usable and the new-versus-seen state. If Find's return type already exposes those members, the cast does nothing. So I can drop it and let var take Find's type. I still need to confirm Find's signature, because these member accesses only compile if its return type has them. This fits the cleanup happening in related menus and controllers, where duplicated rarity-colour assignments, a repeated RemoveAllListeners and single-use locals are being removed.

A key with no matching character still leads to a null dereference on the next line, just as it does with the cast. Only the reason changes: Find returns null, rather than "as" producing null. I'm rewording the comment in the first loop to say that accurately. Fixing the null case is a separate question and is out of scope for this cleanup. A test should pin down that the evolve-ready count, the usable count and the new-character marking give the same results as before for a warehouse of valid keys.